The terminals list is only half working. "Send configuration" and "read events", for all terminals or the selected one, just refresh the list. "Recover removed events from selected terminal" starts a delete of the terminal instead. Adding a terminal always opens the generic dialog, so a PR602LCD or DALDEFEN Point cannot get its own settings. Editing has the same problem. The list also lacks the work mode's columns and shows no readable names for terminal and communication types. The commands should reach the terminals through the communication server. Recovery should ask for a date range. Each terminal kind should open its own add and edit dialog.

Today TerminalListViewPresenter is a thin ListViewPresenter. CreateAddViewPresenter always builds an ITerminalAddViewPresenter, and CreateEditViewPresenter always builds an ITerminalEditViewPresenter for the id. The five ITerminalListViewEvents handlers are placeholders. Four of them call OnRefreshCommand, and OnRecoverRemovedEventsFromSelectedTerminalCommand calls OnDeleteCommand. That last one is the most urgent fix: a user who asks to recover events ends up in the delete path for the terminal. Nothing in the presenter fills the view with the work mode or with the type dictionaries, so the list shows raw codes.

For display, I override SetView. After the base call, and only when the view is not null, I fill the work mode looked up through ISystemParametersService by SystemParameters.RCPMASTER_APP_WORK_MODE. I also pass the terminal-type and communication-type dictionaries. ITerminalListView has to gain FillWorkMode and FillDictionaries, and the WinForms view has to implement them.

For adding, the terminals tree already asks the user to choose the kind of terminal first, so the list should do the same rather than offer one generic form. I show the type selector as a modal dialog. The interface is named ITeminalTypeSelectorViewPresenter; the spelling is unclear but I have to match it. If the result is not EditViewDialogResult.Success, I return null. I still need to check that the base add command treats a null presenter as a cancel and does not fail on it. I map the selector's SelectedWorkMode: 0 opens the PR602LCD add dialog, 1 opens the RCP Point dialog, and anything else opens the generic one. Editing cannot ask the user, so I dispatch on the stored TerminalType from Proxy.GetById. PR602LCD and DaldefenPointAccessMATRIXSmall get their own edit dialogs. Anything else, including a missing entity (the nullable cast keeps that safe), falls back to the generic dialog. Each of these presenters needs a creator registered with IViewPresenterManager where the others are registered.

For the commands, one private Communicate helper opens ITerminalCommunicationChannelViewPresenter. I pass TerminalCommunicationChannelViewParameters with the terminals and an OperationType of Send or Read. That presenter fills itself from these parameters and, once loaded, does the work through the communication server in the background. I filter out additional terminals in the helper because only main terminals take commands. That way both the "all" path (Proxy.GetAll) and the "selected" path get the same rule. A SelectedTerminal helper resolves SelectedRowId through the proxy. When nothing is selected, the selected-terminal commands simply return and open no dialog.

Recovery opens IRecoveryEventsViewPresenter with the terminal as its parameter, which is where the date range is chosen. Only on Success do I show an info message built from TerminalLocalization.RecoveryRequestedText with the terminal's name. That string has to exist in the localization resources. I could have reused the communication dialog for recovery, but it needs a date range it has no fields for, so a separate dialog is cleaner. I also need to add the using directives for the enumerations, the core views and the common presenters namespace.

Tests should check the following. Recovery never reaches delete and reports only on success. Send and read for all terminals skip terminals marked IsAdditional. The selected-terminal commands do nothing without a selection. Editing a PR602LCD or DaldefenPointAccessMATRIXSmall terminal opens its specific dialog, and an unknown type gets the generic one. Cancelling the type selector adds nothing. An end-to-end test with a stub terminal and a stub communication server is probably the best way to show that a PR602LCD can be added through its own dialog and then have its events read.